Reloading a module editor view model sends its "everything changed" notification with a null property name. Some listeners handle a null name badly. The refresh should use an empty name instead, still update every bound value, and still not mark the editor as modified.

Right now the refresh path calls Load, resets IsModified to false, and then raises OnPropertyChanged(null) so bindings re-read every property. OnOwnPropertyChanged skips that broadcast only because it checks that PropertyName is not null. Beyond that check it marks the model modified for any name except SelectedDevice and SelectedRemoteServer. A null name is probably what trips up handlers that compare or store e.PropertyName. An empty string means the same thing to binding engines, so switching to string.Empty keeps the "refresh everything" meaning without the null.

The guard has to change at the same time. If it still tested only for null, the empty-string broadcast would set IsModified back to true right after the reset. So I check with string.IsNullOrEmpty, which covers both forms. The sibling view models that raise OnPropertyChanged(null) after loading need the same switch. Whether anything else still raises a null name needs a look. A test should assert that after a refresh IsModified stays false and the name the listeners receive is empty, not null.